The two purchase-document pickers in this plugin (one over the purchase receipt tables, one over the order tables) build their search query by pasting the typed keyword straight into the SQL text. A keyword containing an apostrophe, such as a supplier name like "O'Neil", produces a broken statement instead of matching rows. The rest of the purchase plugins are moving to passing user values to the database separately from the SQL text. These pickers should do the same, so that any keyword searches document number, supplier code and supplier name correctly.

Both overrides of GetSQL take the keyword and the flag i, and format the keyword into the text three times as '%{1}%' against TG001/TG002/MA003 or TC001/TC002/MA003. As written, nothing here doubles quotes, so an apostrophe ends the literal early and the statement fails. The same shape appears across the purchase plugins. The other forms are already switching to placeholders, with the values passed to GetDataSet, GetRecordCount and ExecuteNonquery after a transaction id. I want these pickers to follow that convention instead of adding their own quote escaping.

So GetSQL no longer receives the keyword at all. It returns text with @p0 in the three LIKE clauses, and the only thing still formatted in is the "TOP 50" prefix, which comes from i rather than from the user. That also means the wrapping percent signs no longer belong in the SQL. Whoever runs the query has to pass "%" + keyword + "%" as the first value, the same way the receipt report builds "%" + strSupplier + "%". The shared base class that declares GetSQL and drives LoadData probably has to change along with these overrides: the abstract signature, and the call that hands the value over. I also need to check every other subclass of that base, since each override must drop its keyword parameter at the same time or the build breaks.

Edge cases: an empty keyword becomes "%%", which still matches every row, just as the empty '%%' did before. Percent or underscore typed by the user still act as LIKE wildcards, which is unchanged. The i == 1 path still drops TOP 50, and the GROUP BY and ORDER BY clauses stay as they are. A test should search with a keyword containing an apostrophe and get matching rows back. It should also check that an empty keyword lists documents with at most 50 rows by default and no limit when i is 1.